The client character state hardcodes the carrying capacity as 4000, both as the initial value and when the state resets. This duplicates a weight rule that the game already defines elsewhere. The client's starting and reset capacity should come from that shared rule so the two cannot drift apart.

In EstadoPersonajeCliente, Capacidad starts at 4000 and is set back to 4000 in the reset routine, which also zeroes Peso, sets Nivel to 1 and calls EsperarInstantaneas. Both literals are copies of the base carrying capacity. If the weight rules ever change this number, the client would show a wrong capacity until the first snapshot arrives. Elsewhere in the client, the same clean-up is replacing magic numbers with named constants: close codes, map side limits, step durations and the boss form threshold. So I'll point both spots at ReglasPeso.CapacidadBase.

A private constant in this class would still be a second copy, so I'm not doing that. The setter stays private and the value still gets overwritten by server data, so behaviour is unchanged as long as CapacidadBase equals 4000. That is worth confirming. A test should check that a fresh state and a reset state both report ReglasPeso.CapacidadBase.